When a linked workflow commit targets "VSM_PassCard", the pass-card flow is advanced using the parent application's number and company instead of the pass card's own. As a result, the wrong workflow instance moves forward, or nothing moves at all. The pass-card application's flow should advance, using its own number and company.

In the "VSM_PassCard" branch, the code looks up the related pass-card application with `GetOne(p => p.AP_TYPE == 2 && p.AP_US_NO == _C_APPLICATION.AP_NO && p.DELETEFLAG == 0)`. That record's existence gates the call to `FlowToNext`. The call itself, however, still passes `_C_APPLICATION.AP_NO` and `_C_APPLICATION.AP_COMPANY`, which are the parent application's values. So the entity "VSM_PassCard" gets addressed with the parent's key. This is probably a copy-paste slip from the neighbouring branches.

The fix is to pass `_C_APPLICATION_PC.AP_NO` and `_C_APPLICATION_PC.AP_COMPANY`. The node IDs, `Content` and the boolean flags stay unchanged. The null check already protects the dereference, and when no pass card exists nothing happens, same as today. A test should create a parent application with a linked type-2 pass card that has a different number. It should then commit the linkage and assert that the pass card's flow advances and the parent's does not.